The museum intro sequence on Wobbly Island can leave players stuck. If any player is already in a cutscene, the intro is abandoned, but players earlier in the list stay in a cutscene that nobody ever ends. The camera-restore step can also index past the end of the saved cameras when no museum-guy camera focus is set. The intro should back out cleanly and never fail at that step.

In the coroutine, the loop over controllers calls StartCutscene for each player in order. If it reaches a player for whom WorldMissionManager reports IsPlayingCutscene, it does an immediate yield break. The players before index i have already had StartCutscene called and are never released. So on the abort path I call StopCutscene(this, controllers[m]) for every m below i, yield one frame, and clear cutsceneCoroutine. The existing comment says it plainly: earlier players "are not stopped". Clearing the coroutine reference probably lets the intro be triggered again later rather than looking permanently busy, though I still need to check how cutsceneCoroutine is guarded where it starts. Stopping only indices below i matches exactly the set that was started. I don't stop a null controller specially, and I should check whether StopCutscene handles one.

The restore loop reads previousCameras[k] for every non-null controller, without checking the list's length. Per its own comment, that list only fills when cameraFocus_MuseumGuy was set, so the index can be out of range. A bounds check, k < previousCameras.Count, keeps the existing behaviour when entries exist and skips the restore otherwise. Tests should cover a second player already in a cutscene, where the first player gets released, and a run with no museum-guy focus, which should finish without an exception.